Automatic mode in the main window keeps polling the bus and writing the loaded configuration to each driver it finds. A driver that was written on an earlier pass should be reported as already configured and left alone, not uploaded to again on every pass. This needs a simulator test. Other test classes also need to drive the main window the same way these tests do.

The tests drive the main view model through the nested helper `Window`, which wraps a serial port and exposes `Show`, `Call`, `Property` and `Log`. It is declared as a plain `sealed class` inside the test class, so it is private to that class. `ReadDriver`, whose window the real-time control tests use, and the verify-failure upload test now need to build one against their own simulator. I make it `internal` rather than `public` because they all live in the same test assembly.

For automatic mode I start a simulator with the single-channel bus and show the single-channel example. `AutomaticModeButtonPressed` loops, so I run it on `Task.Run`. I spin until the log has a line ending in "already configured!" or the task has ended, with a 30-second limit, and put the joined log in the failure message. Then I set `AutomaticModeOn` to false to stop the loop and wait up to 10 seconds. The test has to pin that only one log line starts with "Uploading to". If the loop ends early, for example on an error, the spin still returns, and that single-upload check then fails instead of hanging.